When a signed-in user starts the app, the start screen always goes straight to the main screen once the config and the shop's receiving method are loaded. A user who has turned on the safe entrance is never asked for the PIN at start, so the lock does nothing on launch. Lanmerio employees are also never offered the lock at start. At start, a signed-in user with the safe entrance on should be asked for the PIN before reaching the main screen. A signed-in employee without it should be offered to turn it on. Everyone else should go to the main screen as before.

Today the splash view model loads the config, awaits `_ecomContext.SyncReceiveMethodQueued()` so prices are right, and then always fires `_openMainScreen`. It has no way to know whether the safe entrance is on. So I am injecting `ISafeEntranceManager` through the constructor and reading its `IsSafeEntranceEnabled` flag. I make the choice at the one place where the main screen is opened now. The sync still has to finish first, because after the PIN or the offer the flow continues to the main screen with prices.

I am making the decision here, in the splash, rather than letting the main screen open and then laying a PIN page over it. That way the main screen's content never appears before the PIN is entered. The order of the checks matters. A signed-in user with the lock on goes to the PIN page, whether or not they are an employee. A signed-in employee without the lock gets the offer. All other users fall through to `_openMainScreen`. I check `_userContext.Authorized` in both branches so that a lock flag left over after sign-out does not block an anonymous start. `Profile` may be null, so I compare `Profile?.IsLanmerioEmployee == true`.

Besides `_openMainScreen`, the view model needs the `_openSafeEntranceScreen` and `_openAskForExtraSafeScreen` subjects, each exposed as a command. The platform splash views have to subscribe to them and open the safe entrance activity on the enter-PIN or the offer page. The DI container has to supply the manager to this constructor, which still needs a look.

Tests should cover the following. A relaunch with the lock on shows the enter-PIN page, not the main screen. A signed-in employee without the lock sees the offer page. A signed-in non-employee, and a signed-out user even with the flag on, reach the main screen.